Menu checks in the netplay code test screens by raw index, for example `levels[39]`, with comments explaining what the number stands for. These are easy to misread and break quietly if the menu order changes. The checks should name the screen they mean, without changing behaviour.

In two places this netplay code checks, while `GameState.state` is Menu, whether `Game1.menuMgr.levels[39].active` is set. The nearby comment calls level 39 the mp campaign type level. In one place it just returns. In the other it calls `SetLevel(MenuManager.LevelTitle.MultiplayerType)` and then returns. That call already names its screen through the `LevelTitle` enum, but the check beside it uses a bare number. That mismatch is the problem. The same kind of cleanup is going on elsewhere: 39 is being replaced with `(int)MenuManager.LevelTitle.HostLobby` in the packet handling. So I use that same cast here rather than adding a helper or changing the `levels` indexer.

This only works if `HostLobby` really equals 39, and I will check that against the enum. Nothing else should change. There is no new test to write, but a check that `(int)LevelTitle.HostLobby == 39` would pin it down. The stale "level 39" comment could then be reworded too.